Two test fixtures each have their own copy of the helper that waits for the next file-open dialog, types a path into it and clicks a button, as a user would. One copy uses raw reflection, the other a shared field helper. They can drift apart, and the copy in the tray tests can only press Open. The tests should share one version of this dialog-driving behaviour.

Today MfgExchangeJobTests has an internal static WhenFileAsked that starts a 100 ms Timer. On each tick it looks for a visible form whose type is CommonDialog+DialogForm, pulls the private "owner" FileDialog and its "fileNameComboBox" through BindingFlags reflection, sets the path and clicks the button whose text matches an optional argument that defaults to "Open". The tray tests have a private near-copy that does the same through their Field<T> helper, but the button is always "Open". Two copies of something this fragile, with private field names and a polling timer, will fall out of step when one gets fixed and the other does not.

I'll make both call sites use one version, Library.LibraryTool.WhenFileAsked. I need to check that it keeps the same polling and field lookups, and that it still disposes the timer once the dialog turns up. Otherwise a second dialog could get typed into. It should keep the optional button text so callers can press something other than Open. Once the MFG copy goes, System.Reflection is no longer used in this file and its using goes too. Once they call it, the MFG Import and the tray XML upload test will exercise the shared helper end to end, so if the file gets picked and the click goes through they should stay green without new tests.